In the rebuilt menu scene, pressing the player Unlock button on the character selection screen runs the selection listener's own click handler but never shows the unlock popup. The player gets no chance to confirm or cancel buying the character. Unlock should open the purchase popup, and that popup's buttons should reach its controller so the purchase flow can be used and tested.

Today MenuScene wires btn_Unlock through Btn<PlayerSelectionListener> so that a click calls only x.BtnOnClick(). Nothing instantiates a popup. The selection menu's own Yes/No/Cancel buttons go to SelectionMenuHandler, so they do not cover this. What is missing is the unlock confirmation. I will use the existing BuyPopup prefab under Resources at "uGUIMenus/BuyPopup" and not build a new popup in code, because that prefab already carries BuyPopUpController, which has onBtnClick(GameObject) to tell its buttons apart by object.

The click handler keeps calling BtnOnClick first, so the listener's existing behaviour is left alone, and then it instantiates the prefab. After that I take every Button in the prefab's children and clear its listeners, which probably come from serialized wiring that may not resolve here. Each button gets a listener that passes its own gameObject to c.onBtnClick. Each button's object goes into a local variable so every closure keeps its own button. Every click spawns a new popup, so whether the controller destroys itself on close still needs a look. A test should click btn_Unlock, check that a BuyPopUpController exists, then press a popup button and check the result.